The CSV converter has several faults that produce wrong or misleading results. When the ASAP2 file fails to parse, a message appears but conversion carries on, and string values silently come out as 0. The log note about string conversions prints a type name instead of the conversion names. A MAP block with quoted values as the last thing in the file can crash the conversion. With hex output on, whole numbers outside the signed 32-bit range give wrong hex. A failed parse should stop the conversion and report failure. The log should name the conversions. Files ending in such a block should convert. Large values should come out as correct 32-bit hex.

Right now a failed A2L parse is handled by a catch that only shows a MessageBox. Execution then falls through with `da` still null, and the comment above the try admits what follows. ReplaceString logs each lookup and returns "0", so every string value is written as 0. The user sees one error box and then gets an output file that looks valid but holds wrong data. I want the catch to set `m_bResult` to false and return, so the caller sees the failure. The catch sits before the test output file is opened, so there is probably no writer to close on that path, but I should check whether `swLog` is already open at that point. I also want to rewrite the comment so it says the conversion stops.

The log line "The CVX file contains a string-conversion. The Name of the string-conversion is ..." concatenates `CorrectTest.ToString()`. `CorrectTest` is a MatchCollection, and its ToString gives the type name, not the matched text, so the message never names anything useful. I could loop and build the text by hand. Joining the collection is simpler: cast it to Match and let `string.Join` call each Match's ToString, which returns its Value. That needs `System.Linq` for `Cast`. The same message appears in four branches, and all four need the same fix.

In the MAP branch, the while loop advances `i` and runs `regex4.Matches(lines[i])`. The comment says the next line "must not be null", and that is exactly the case that breaks. When the quoted block runs to the end of the data, `lines[i]` is probably a null slot, and Matches throws on null. Falling back to an empty string gives zero matches, so the loop ends the same way it does on an ordinary unquoted line. The comment should then say that the end of the file also ends the block. I still need to check whether code after the loop reads `lines[i]` and could hit the same null.

ConvertString turns whole-number values into hex with `(int)result`. That is fine for -1, which gives 0xFFFFFFFF, but a value such as 3000000000 does not fit in int, and the conversion result is unspecified. Casting through long and then to uint keeps negatives at their 32-bit two's-complement form and also covers the unsigned half. Anything above the 32-bit range is truncated to its low 32 bits, which matches "written as a 32-bit value" in the doc comment I mean to update. The converter in the Conv_cdf namespace and the DCM converter in the CalConv namespace format hex the same way. I want to make the same cast change there so all three converters agree.

I am not catching the exception around the MAP loop instead, because that would still abort a valid file. I am also not leaving the parse failure to surface later, because by then the output is already written with zeros.

Tests should pin down several cases. An unparsable ASAP2 file should give Result false and no output. A log line should contain the actual conversion names, comma-separated. A CVX file whose last block is a quoted MAP should convert without an exception. Hex output should give "255" → 0xFF, "-1" → 0xFFFFFFFF and "3000000000" → 0xB2D05E00, while fractions and text stay unchanged.